The layout size code in this panel and its sibling windows uses throwaway locals such as `tmp`, `tmp2` and `tmp3` for the heights it adds up. That makes the sizing math hard to read and easy to break. Give each intermediate height a name that says which part of the layout it measures. The computed sizes must stay exactly the same.

The size getter adds three pieces to a fixed base of 201 and a width of 768. The first is the bonus block's preferred height plus 13, but only when the block exists and is visible. The second is 60 when the use button shows. The third is 30 when buy shows in state 1 and use does not. `SetTopSize` also sets `_spacing.Size.Y` to 201 plus 40 when either button row applies. All of these live in variables called `tmp`, `tmp2` and `tmp3`, so a reader has to decode each ternary to know what it adds. I will name them `bonusHeight`, `useButtonHeight`, `buyButtonHeight` and `buttonsHeight`.

I am only renaming. The conditions, constants and sums stay the same, so the commented example (bonus 40 with use shown gives 314) still holds. I am not pulling the ternaries into shared helpers: the two methods use different constants (60/30 against 40) and different conditions, so one helper would hide that. Other files are getting the same treatment, including dropping the redundant `(int)` casts on `Mathf.RoundToInt`. A test could check that the height for each button and bonus combination is unchanged.